Several admin code-behind pages use local variable names left over from other modules, such as `listFs`, `fssp`, `dorlarel` and `zalvetro`. These names don't describe what the variables hold, which makes the pages confusing to read. The names should match the data they hold, such as Pjyps user records, promotions, persons or news, and behavior must not change.

In the notice manager page, the Page_Load path reads the `Mo_AdminInfo` from `Session["LoginPjypsUser"]` and fetches that admin's `PjypsUserInfo` records into a list named `listFs`. If the list is empty, it alerts and redirects to about.aspx. Otherwise it takes the first entry as `LoginPjyps` and loads that user's notices. The "Fs" prefix looks like it came from another module and doesn't match the Pjyps types. I'll rename it `listPjyps` so it lines up with `LoginPjyps` and `GetPjypsUserInfoByMo_AdminInfo`.

This is purely a rename of locals. The empty-list check, the alert text and the `[0]` indexing all stay as they are. I'm not renaming fields like `LoginFs` in the logo and top pages, because those may be used from markup. I'm only touching method-local names and private parameters, such as `fssp` in `NewMethod`. Other pages with the same pattern (addNotice, Logo, admin_top, about, the carcs managers) get the same treatment so the naming is consistent. No new test is needed, but the build should compile cleanly and the pages should behave as before.